The astronomy helpers in DeskTimer carry confusing names and leftover noise. In the Moon class, the constant holding the length of the synodic month (29.530588853 days) is named "Mondphase", which suggests a moon phase rather than a month length. It also clashes with the MoonPhases enum and the Phase field. The image rendering code casts width and height to int even though they are already int. The goal is a class whose names say what the values are, with no redundant noise. Behaviour and results must stay exactly the same.

The Moon class uses one private constant, Mondphase, everywhere a month length is needed. It divides the Julian-date offset by it to get the phase fraction IP. CalcMoonAge uses it the same way for _ip, then multiplies back to get _ag. The next-new-moon date subtracts MoonAge from it. Calling this "Mondphase" is misleading. The value is the synodic month in days. The class already has MoonPhases and a Phase field, so a reader can easily think the constant is a phase value. I'll rename it SynodischerMonat to keep the German naming that fits Neumond, Vollmond and ErstesViertel. A full switch to English names would touch the public enum, and that is out of scope. The half-month value 14.7652944265 appears as a bare literal in several places. I'll leave it alone for now. Pulling it out is a separate decision.

The rename only works if every use changes: the IP calculation, the Neumond case in the next-phase switch, and the three uses in CalcMoonAge. The constant is private, so nothing outside the class depends on the name. In the drawing method, `(int) width` and `(int) height` are assigning to int locals, so width and height are probably already int. That makes the casts no-ops, and dropping them changes nothing. I need to confirm the parameter types before removing them.

Nothing here changes behaviour. A quick regression test should compute MoonAge, the phase and the next Neumond and Vollmond dates for a few fixed dates, including one before the reference day where IP goes negative and is wrapped, and compare them with values from the current code. The sun calculation code has a similarly opaque constant name and should get the same cleanup alongside this.